Four workspace feature flags, harness design availability and the WPF, clipboard panel and to-do list panel UI options, are captured once when the feature class is initialised. Panels and harness projects that read them before initialisation get false, and if the host's product features change afterwards they keep seeing the old values. That can hide panels or harness support that the host actually enables. These four should always report what the host's product features currently say, whenever they are read. The other three flags should keep working as they do now.

Right now all seven flags are public static bool fields. Init fills them from GlobalVars.ProductFeatures: the system features give IsSystemLevelDesign and HarnessDesignAvailable, the UI features give WPF, PanelClipboard and PanelToDoList, and the WSM ECO features give PrimitiveParamsECO and SimulationModelChangeEnabled. Before Init runs, every field is simply false. Any later change in the host's features is never seen. The panel and harness callers are the ones that suffer from reading too early or reading a stale value.

I plan to turn HarnessDesignAvailable, UI_WPF, UI_PanelClipboard and UI_PanelToDoList into static read-only properties that ask GlobalVars.ProductFeatures each time they are read. I will drop their lines from Init. The names stay the same, so code that reads them compiles without edits. I could instead call Init earlier or again, but that still leaves a window where the values are wrong, and it relies on every caller knowing when the host changes. The three ECO and system-level fields stay as they are, so the summary comment on Init should now say that only three flags hold false until it runs.

There are some edge cases. If GlobalVars.ProductFeatures is not yet set when one of these properties is read, the read probably throws instead of returning false, so I need to check how early the panels touch them. Going from a field to a property means no one can assign these anymore, and other assemblies compiled against the fields have to be rebuilt. I still need to search for any writers. Each read now goes through the feature objects, which is probably cheap. A test should check that reading a flag before Init returns the host's value, and that changing the host's feature is reflected on the next read.